On platforms that can suspend and later relaunch the game, a relaunch always starts fresh in the default start state. Challenge progress, continues used, the single-player lobby context, and the local lobby's settings and players are all lost. When the platform reports that the game should resume, it should reopen in the state the player was last in, with that progress, those players and those settings restored. This matters because otherwise a player who is interrupted loses their run and their setup every time.

Right now the startup coroutine creates Stats, Leaderboards and Ranking and then calls Set(startState) with no other context. The transition coroutine runs the handler's CNewState for the new state, then clears transitioning and coTransition. Nothing records where the player is, so a resumed launch cannot know what to restore. I want two things. First, a snapshot is saved after every completed transition, which is the natural point where the game has settled into a new state. Second, before the first Set, Platform.current.CLoadResumeState is asked whether to resume. The answer defaults to DONT_RESUME, so platforms that never set it keep today's behaviour.

The snapshot covers GameStatesChallenge.challengeNr and nContinues, plus the game settings and players via the resumeState fill helpers. It is saved as both the RESUMESTATE and RESUMESTATE_USERID parts. On resume I load the user id part before the resume state itself, take the saved game state as startState, and let the challenge and single-lobby components apply the data before Set, so their handlers see it when the state is entered. The local lobby is different. It writes the saved settings and players into its open screen, so it only works once that screen exists. For that case I wait until transitioning goes false, then call its ApplyResumeState.

Some things need checking. The save runs after the handler branch whether or not a handler was found, so I need to be sure every state change reaches that point. Every transition also writes to save data, which may be costly on some platforms. A test should show that a resume into LOBBY_LOCAL restores its players only after the transition has ended. It should also show that a DONT_RESUME answer still starts in the default startState.